Saving a tech service can give it a URL slug that another record already holds, or a needless numeric suffix when no real clash exists. Every saved record, here and in the other slug-bearing entities, should get a slug that no other record holds, so its detail page resolves to it alone.

Right now Insert and Update build the slug from the title, then count records whose Slug merely contains it and append that count. That is wrong two ways. A substring match counts unrelated slugs: a new "car" gets "car-1" because "carpet" exists. The count also does not promise a free slug. If "car" and "car-2" exist but "car-1" is gone, the count is 2 and we produce "car-2" again. I'll compare slugs exactly and probe the base, then base-1, base-2 and so on until the slug is free.

Blog, blog category, product, data service and the other slug entity repeat the same pattern, so I'll put the probe loop in a UrlHelper method that takes an isTaken predicate and call it from all of them. Each probe is one Any query, which is fine for small collision counts. On Update the predicate excludes entity.Id, so retitling to the same title keeps the current slug. The suffix can push the slug past 80 characters, as before. Tests should cover: "car" beside "carpet" stays "car"; with "car" and "car-2" taken, the result is "car-1"; an unchanged title on Update keeps its slug.